The settings helper that converts metres to drawing units is called `U`. That name is cryptic, and call sites such as `ps.U(0.2)` don't say what they do. Callers should use a self-describing name so that readers can tell at a glance that a value is being scaled into drawing units.

Everywhere a distance in metres has to become drawing units, the code calls the settings object's `U`. In this file, `FindPoleAttachment` builds its search reach as `U(PoleDiameterM) * 1.5`. The route-end check uses `U(0.2)` as the tolerance for deciding `Middle`. Other command files do the same for pole radii, tolerances, label offsets, VRU placement and test geometry. A one-letter name hides the unit conversion, and a reader can easily mistake a raw number for a value already in units. I'm renaming the method to `ToUnits` rather than wrapping it or adding an alias, so only one spelling remains.

This is a pure rename. The arguments and arithmetic stay exactly as they are, so the reach, the tolerance and the `Middle` test behave the same. The declaration on the settings type still needs the rename, and so does every remaining caller. Some comments also still say "U(2), U(3)", and those are worth updating too. A build catches any caller I miss, and the existing checks on pole attachment and label shift should pass unchanged.